When a grid is filtered by hiding rows, for example to show one group's items, the total row still adds up every row, hidden ones included. The total should count only the rows actually shown, so it matches what the user sees.

The summing helper in datagridislem walks every row of the grid. It skips the total row the caller just appended and the new-row placeholder, and it adds any cell that parses as a double into toplam. It never looks at DataGridViewRow.Visible. So when a screen narrows a grid by hiding rows instead of rebuilding it, the hidden rows still go into the sum. Any total shown this way, probably including a group's not-moved items on the stock console, then comes out wrong.

The simplest fix is to skip rows that are not Visible in the same continue check. That fixes every caller at once, with no need for each caller to rebuild its grid. I'll also update the summary comment to say "shown rows". A grid with no hidden rows gives the same sum as before. A test should filter to one group and check that the total row holds only that group's amount and value, for example 5 and 60.